The shared test fixture's expected bytes for the sample DisplayMessage event do not match what that event compiles to: the table has one zero byte too many. Tests that check compiled output against it at an event offset would fail or prove nothing. It needs to list the true bytes.

The base test class defines GoodEvent, an Offset(x00004000) line, one DisplayMessage call and EventEnd(). Beside it sits GoodEventBytes, the bytes that event should compile to. The table has 17 entries: an extra zero in the run before &HFE, &HFF, so the closing &HDB sits one place too late. The new compile tests in HubCompileTests read exactly GoodEventBytes.Length bytes from the target file at the event offset and compare them to this table. One is for BATTLE.EVT at &H4000 and one for the save state at &H4A96C. With the extra byte, &HDB would be checked against the zero-filled byte just after the real event, so the compare fails.

I am dropping one zero so the table has 16 entries and ends &HFE, &HFF, 0, &HDB. That matches the DisplayMessage parameters plus the EventEnd byte. I am fixing the table, not the compiler, because the mistake is in the fixture. The GoodEvent text stays as it is. Any other test that uses GoodEventBytes probably should be checked to confirm it relied on the real compiled length and not this miscount.